A marine's Matrix Jack ability should give a permanent +1 damage bonus against Robots, and show a message saying so when it is used. It needs to raise the damage dealt to robots, not the damage taken from them, so the ability does what its description promises.

Using Matrix Jack should raise the marine's robotDamageDealt by one and leave robotDamageTaken unchanged. The mix-up to guard against is an update that lands on the wrong one of these two similar fields, or on none. The use should also print a line with "Matrix Jack" and "You gain a permanent +1 damage bonus against Robots!". The ability handler and its message text still need a look, since the fix is most likely there and not in how abilities are assigned.

I'll add a test that starts from LaunchSave, finds "unitAbility1 0" after "marine 1", and swaps the fourteen-character "unitAbility1 0" for MatrixJack. Then it enters level 3, cycles to that marine, presses Alpha4, waits, and shows the log. It should check that the message appears and that units[0][1] ends with robotDamageDealt at 1 and robotDamageTaken at 0. Starting both at zero makes any mix-up between the two fields show up right away.